The water drop object's cull range starts from hard-coded numbers (12 horizontally, 10 vertically) that are written inline. Those base values should come from named, shared definitions so they are easy to find, stay consistent with related objects, and can be tuned in one place.

In CObjectWaterDrop's setup, mCullRange.x is set to the literal 12.0f and then doubled when CRenderManage.GetDivideNum() returns 2. mCullRange.y is set to the literal 10 plus half the fall length len, and mCullBasePos.y is shifted down by that same half length. The numbers mean nothing on their own. Other chip objects probably use the same base cull size, so leaving these literals inline invites drift. I'll replace them with DEF_CULL_LEN_X and DEF_CULL_LEN_Y. Those constants need to be defined, or checked if they already exist, with values 12.0f and 10 so behaviour is unchanged.

I'm keeping the split-screen doubling and the len-based extension around the named base values. Those parts are specific to this object, and folding them into the constants would hide them. A test should confirm the cull box is identical before and after, in both single-screen and split-screen mode, for some non-zero fall height.